Several enemy controllers use unclear local variable names that hide what the values mean. In BomberController.Update, the speed value is called `num`. Rename locals like this across the enemy scripts so the movement and aiming code is easier to read and maintain, with no change in behaviour.

In BomberController.Update a local named `num` starts at 0.0f. It is then set to NormalRunSpeed, FastRunSpeed or AttackRunSpeed depending on IsNormalRun and IsFastRun. It scales `-Vector3.forward * Time.deltaTime` in a Space.World translate. The name says nothing about the value's role, and the nearby comments have to explain the intent instead. Calling it `speed` makes the selection and its use read naturally. I am keeping the same if/else chain and the initial value rather than restructuring into a ternary, so the rename stays purely cosmetic and easy to review.

The same cleanup belongs in the sibling controllers. In EnemyController's death branch, `componentsInChild` becomes `childBody`. In TankAIController's turret loop, the misspelt `diference` becomes `aimPoint`, since it is a point, not a difference. Each name is local to one loop or method, so nothing outside changes. The gravity and velocity settings and the turret rotation should behave identically. A quick play check of bomber movement under each run state is enough to confirm it.